When a GPIO card is put into or taken out of one of a device's GPIO slots, the device's own drawing does not follow. Slots that hold a GPIO card should show both their GPI and GPO blocks. Slots without one should show neither. The expansion card settings that depend on these blocks should be refreshed to match, so the drawing and the card configuration stay consistent with the slot settings.

The device already keeps per-slot arrays of GPI and GPO nodes, returned by GetGPINodes and GetGPONodes. Nothing currently reconciles those arrays with the slot properties (PROP_GPSLOT plus the slot number). I want a single entry point that walks the slots up to the shorter of the two arrays. For each slot it reads the slot property and treats the slot as holding a card only when the value is a GPIOCardType equal to GPIOCardType.GPIO. A null or other value counts as empty. For a card slot, it creates whichever block is missing and keeps any existing one, so calling it twice does not duplicate blocks. For an empty slot, it removes any existing blocks from CompositeView's GraphDoc and nulls the array entries. Node creation goes through AbstractNode.CreateInstance with the type's full name, then sets SlotIndex and adds the node to the graph if CompositeView exists. If creation returns null, I leave the entry null rather than throwing.

This relies on the getters returning the live arrays, which probably holds given the comment on the serial arrays, but it needs a check. Afterwards, if expansionCardManager is set, I call SetGPKernel and SetGPAttributes. A test should toggle a slot's card and check that both blocks appear with the right SlotIndex, that both vanish when the card is removed, and that repeated calls are idempotent.